Some comments in FfiSignalProtocolService say the storage callbacks (SignalFfi*Store) live in "segment_8". That label means nothing to a reader of the codebase. The comments should name the actual source file, so anyone tracing the FFI storage path can find the callbacks directly.

Right now the class summary and the section header above WithStores both describe the storage callbacks as coming from "segment_8". The class summary says session, identity, pre-key, signed pre-key, Kyber and sender-key state all go through the SignalFfi*Store callbacks to IMessageStore. Nobody reading this file can tell from "segment_8" where those store types are defined. The real home is LibSignal/Native/SignalFfiTypes.cs, so both comments should say that. I'll give the full relative path in the summary and just the file name in the short section header, which is enough context there. Nothing else in these comments needs to change, and the code itself is not affected.

Other comments in the project probably carry similar opaque labels, like a bare issue number in MessageItemViewModel, so those are worth cleaning up in the same pass. Since this only touches comments, no test needs to change. The one thing to check is that the SignalFfi*Store types really live in SignalFfiTypes.cs, so the new pointer isn't wrong.